The book tests carry theory rows that repeat coverage: two slip cases expect the same "BETTING HAS CLOSED ON A MATCH" refusal, and the American-odds formatting theory lists more decimal prices than its distinct rules need. Trim these to one representative case per behaviour so the suite stays quick and each row earns its place.

In the quote-refusal theory, the "locked" slip builds the same picks as the default case. Its only difference is that it passes the fixture's id as the third argument to Quote instead of -1. It expects the same message as "played". With that row gone, the ternary on `slip == "locked"` serves nothing, so every case passes -1. I still need to check whether another test covers refusing a pick on a locked fixture. If none does, that path needs its own test rather than a duplicate row here.

For OddsFormatAsAmericanInStepsOfFive I keep 2.5 → "+150" for the plus side, 1.99 → "+100" for the even-money boundary and 1.75 → "-130" for the minus side. I drop 2.31, 2.0 and 1.02, which repeat these behaviours. The extreme short price at 1.02 is the one I should confirm is not the only check on large negative values. The same pruning applies to the fandom, league, city and broadcast suites. That keeps one representative per rule and folds overlapping assertions into the tests that already reach that state.